The code still uses the old "Lantavo" prefix for the surface-opening key infos class and every type it touches: its base key-infos class, the 3D segment key infos, the entity interface, the surface opening, window and door entities, and their factories and factory parameters. The codebase is moving to the "Scp" prefix, and other key-infos classes such as stair, wall and world point are being renamed alongside this one. Leftover Lantavo names break the build once the shared types are renamed, and they keep the naming inconsistent. The class should behave exactly as it does now under its new name.

Right now LantavoSurfaceOpeningKeyInfos derives from LantavoEntityKeyInfos and holds a Lantavo3DSegmentKeyInfos field along with height, base height offset, an isWindow flag and two composite design IDs. Its static Create method and its constructor take those values and pass entityID and parentWallEntityID to the base with false. CreateEntityInstance takes an optional ILantavoEntity, looks up an existing LantavoSurfaceOpening through FindExistingEntity, and then branches on isWindow. When it is true, it builds LantavoWindowFactoryParams and a LantavoWindowFactory and casts the result to LantavoWindow. When it is false, it does the same with the door params, door factory and LantavoDoor.

Nothing is broken in how this works. What has to change is the names. The shared base types are moving to the Scp prefix: ScpEntityKeyInfos, Scp3DSegmentKeyInfos, IScpEntity, and the stair, wall and world point key infos are being renamed in the same pass. Once those renames land, every reference here to a Lantavo type stops compiling. This file has to move with them, including its own class name, so the family stays consistent.

I'm doing a straight rename rather than keeping the old names alive some other way. A C# using alias only applies inside one file, so it can't bridge a rename across the project. Leaving thin Lantavo subclasses or wrappers around would double the number of types. It would also muddy the FindExistingEntity<T> lookups and the casts done on factory results, which depend on exact types. One clean switch of the prefix is simpler and keeps the code readable.

Serialization is the main thing to be careful about. The class is marked Serializable, and Unity stores its fields by field name. I am not touching any field names. segmentKeyInfos, height, isWindow and the composite IDs all stay as they are, and the FormerlySerializedAs("insidePropsID") attribute on frameCompositeDesignID stays in place. Plain field serialization should therefore survive. Still, anywhere these key infos are stored by type name needs a look, for example SerializeReference or a custom save format that records class names, because old data would otherwise point at a type that no longer exists. The .meta files should keep their GUIDs if the script files are renamed.

Beyond this file, every type named here has to exist under its new name: ScpSurfaceOpening, ScpWindow, ScpDoor, ScpWindowFactoryParams, ScpWindowFactory, ScpDoorFactoryParams and ScpDoorFactory. Every caller of the old Create method or constructor also needs updating. The parameter order of Create and of the constructor stays the same, and so do the getters and the ApplyEntityIDRedirector override. Callers should only need the type name changed. A project-wide search for "Lantavo" afterwards should tell me what is left.

For verification, the first check is that the project compiles with no remaining Lantavo references. Behaviour-wise, a test should confirm that with isWindow set, CreateEntityInstance returns an ScpWindow, and without it returns an ScpDoor. It should confirm that passing an existing opening reuses that entity rather than making a new one. It should also confirm that Create keeps its argument order, so height, baseHeightOffset and both design IDs read back unchanged through the getters. A round trip through the existing save path with data written before the rename would confirm that serialized openings still load.